In MovementTab the frmSLBOT form field is called `bot`, so the code reads `bot.Bot`. In PandoraBotTab the same field is `Bot`, giving `Bot.Bot`. It is hard to tell the form apart from the bot it holds. The form reference should be named consistently across tabs so readers don't mix them up.

MovementTab keeps the frmSLBOT it is built with in a field named `bot`. The constructor parameter has the same name. The RotationCompass handler then calls `bot.Bot.SetHeadingRotation(heading)`. That reads as a bot inside a bot, but the outer object is the form and the inner `Bot` is the actual bot. PandoraBotTab has the same problem, only worse, with a private field `Bot` and expressions like `this.Bot.Bot`. I want one name for the form reference in both tabs, and `botform` says what it holds.

This is a pure rename, so no behaviour changes. I update the field, the constructor parameter and its `this.` assignment, the summary comment, and the anonymous delegate. The delegate captures the field through `this`, so nothing can shift in what it calls. In PandoraBotTab I apply the same rename to its field, constructor and handlers. Other tabs taking a frmSLBOT probably deserve a look for the same pattern. No new test is needed. A successful build and the compass still turning the bot's heading are enough.